Clean up MainHeaderToolbar. It looks up the main toolbar with a hard-coded "Main" string, even though a standard constant exists for that toolbar. It also keeps an unused render-fragment field, and its variable names ("leftToolbar", "stackItems") no longer describe what they hold. Rendering must stay exactly the same: the same items, in the same order and markup.

Today the component fetches the "Main" toolbar from IToolbarManager by a string literal. It appends the items of the "LeptonXMain" toolbar to it, then builds one RenderFragment per item, ordered by Order, into a list called stackItems. BuildRenderTree wraps each fragment in a div with "align-self-center ms-2" inside the "lpx-right-menu" container. The stackContainer field is declared but never read or assigned anywhere in the class. The name leftToolbar is misleading, because this is the main toolbar rendered on the right side.

I'll swap the literal for StandardToolbars.Main so the name can't drift from what contributors register against. I'll drop the dead stackContainer field. I'll rename leftToolbar to mainToolbar and stackItems to toolbarItemRenders, and the loop variable to match. I'm leaving "LeptonXMain" as a string literal, since I'm not sure a shared constant exists for it, and that needs a look before touching it. This is a behaviour-neutral refactor, so the existing AddRange into the main toolbar's item list stays as it is. The sequence numbers and markup also stay identical. A render test should confirm that the merged items still appear in Order order, each inside the same wrapper div.